In the round option panel, the code that spawns a button for each option carries `as GameObject` casts after `Object.Instantiate` that do nothing. We want these redundant casts gone so the spawning code is easier to read and free of IDE warnings, with behaviour unchanged.

Right now, for each entry in `optionList.Options`, the panel instantiates `select` under `selectPanel.transform` in one of two branches. A button is spawned when the option's `needTag` is in `tagList`, or when it has no `needTag` at all. Both branches then cast the result with `as GameObject`. The generic `Object.Instantiate(T original, Transform parent)` overload already returns the same type it is given, so if `select` is declared as a GameObject the cast is pure noise. I still need to check that declaration. If `select` turns out to be a plain `Object`, dropping the cast would not compile, and keeping the cast would be the right call. The rest of each branch stays as is: setting the child `Text`, the yellow or white `Image` color, and `OptionSelectButton.N = i`.

I am deliberately not merging the two near-identical branches in this pass. That would be a larger refactor, and this is meant to be a no-behaviour-change cleanup. The same cleanup goes with the redundant `.transform` hop on `m_transform` in the camera rotation script, which is probably already a Transform. A check should confirm that the buttons still spawn for the same options, with the same text, color and index.